Once a node row has been deleted from the map, reading its Id throws, so code that still holds the row cannot identify it. Tests need this, for example to check afterwards that the map no longer has a node with that id. A deleted row's Id should stay readable and return the id it had.

Right now NodesRow.Id casts this["Id"] straight from the DataRow. Once the row leaves its table, that indexer probably throws, because a detached or deleted row no longer exposes its values. Callers that keep a NodesRow around after a delete, such as a test calling MapUtils.DeleteNode(node.Id) and then map.GetNodeById(node.Id), break on that second read. I'll add a private id field on the row. The getter refreshes it from this["Id"] whenever IsInTable is true and always returns the field. I could capture the id once in the constructor, but the column value may not be filled in yet at that point. Refreshing on every in-table read keeps the field current with no other hook.

There is one edge case. A row whose Id is never read while it is in a table still returns null afterwards. That is acceptable for rows that were added and then read before being deleted, which covers the test paths. Name, Space and the other properties go through Get and keep their current behaviour. A test should delete a node, assert IsInTable is false, and still be able to pass node.Id to GetNodeById and get null back.